When several variants are created and replaced in one operation, every new variant takes its position, parent and cache id from the first replace-info entry. Instead, each variant should take them from the entry belonging to its own source work item, so that items land in their correct places.

Inside the loop over CreateVariantCore(...).TargetVariantCollection, createReplaceVariantInfo is set to the first entry of createReplaceVariantInfoCollection.VariantInfoCollection, whichever variant is being handled. With a single item this works. With several, every variant inherits the first entry's position, parent and cache id. The comment above the assignment even describes this as intended. The information needed to pick the right entry is already there: each variant exposes SourceWorkItem.WorkItemId, and each info entry has a WorkItemId. So I match on that inside FirstOrDefault and rewrite the comment. Matching by index would depend on CreateVariantCore returning variants in the same order as the input, and I can't rely on that.

The existing null check then does real work. If a variant has no matching entry, it falls into the CONST_WI_NOT_FOUND_ERR_MSG path instead of quietly using the wrong data. If two entries share a WorkItemId, the first still wins, and that probably deserves a look. A test should create two or more variants from different source items, each with its own position and parent, and assert that each variant lands where its own entry says.